The "friends only" option in the system settings is not kept on the client. It lives on the server and is sent when the settings close. Nothing checks that a tick or untick reaches the server, or that reopening the settings shows the server's value. A test should cover both directions.

The existing settings test opens the view, taps close and checks a bit in the locally stored Setting_Flags. The friends-only box (window/ckbFriLimit) works differently. Its state is probably held in Singleton<LoveMode>.Instance.IsFriLimit and pushed to the server with 76.10 when the view closes. So checking local storage would prove nothing. The test has to wait for IsFriLimit to change after closing, and then reopen the view to see that the toggle is filled from that state.

I'll loop over on = true, then false. Each pass taps btn_setting, waits for view.IsOpened, and runs one extra EngineLoop.Frame so the toggle is filled before I read it. It expects the value to be !on, clicks the box, closes, and waits with Client.Frames until IsFriLimit == on. This covers both transitions and the reopen read. The loop ends with the option off, which probably leaves a clean state for later tests. The file needs a using for LoveMode's namespace.